When a logging request to the server fails, the logger still clears its accumulated counters, so those stats are lost and never reach the server. On error, the counters should be kept and sent with the next request.

In the coroutine that handles the server reply, the error branch stores the error text in StaticFromServer. The non-empty branch and the "Null" branch come after it. All three paths then fall through to ResetStats(). The comment there says this is on purpose: the counters always count from the last completed send. But a failed send did not deliver anything, so clearing the stats throws data away. Any increments made while the request was pending are wiped too.

The simplest fix is to leave the coroutine with yield break right after recording the error. Then ResetStats() runs only for delivered replies, and I reword its comment to match. Error text still goes into StaticFromServer as before. One point to keep in mind: after a failure, increments made while the request was pending stay in the counters and go out with the next send. That is the goal. A test should check that the counters survive an error reply and are cleared after a successful one.